CT-e XMLs uploaded to the vault cannot be read back. The upload stores a CT-e under a folder keyed by the emitter's CNPJ. Everything else, including the back-office lookup that builds the S3 path for a key, treats CT-e like an NF-e and expects the recipient's CNPJ in that position. The file sits in S3 under a path nobody asks for, so downloading or zipping it fails. CT-e files should be stored where the lookup finds them, and an uploaded CT-e should read back byte for byte. The S3 upload call should also keep working with the upload helper's current signature.

Both upload routines in this class pick an S3 path by document type before sending the file. NFSe goes under the emitter's CNPJ (`nfe.CnpjEmit`), events go only by their event ID, and the default NF-e branch uses the recipient. The CTe branch, in both routines, passes `nfe.CnpjEmit` to `MountingS3XmlPath`, and the comment above it says so. The reading side, `XmlFormatingS3Path` for `EnumXmlType.CTe`, probably builds the recipient-keyed path the NF-e case uses. That mismatch is why stored CT-e files are never found. The fix is to pass `nfe.CnpjDest` in both CTe branches and correct the comment so that only NFSe is described as emitter-keyed.

I could instead change the lookup to key CT-e by the emitter. But the lookup is what the back office pages and the download zipping call, and it is easier to keep one convention that matches the default branch. The catch is files already stored under emitter-keyed CT-e paths. After this change they still won't be found by the lookup, and I haven't checked whether any production data has that shape. Whether `nfe.CnpjDest` is filled in reliably when the parsed document is a CT-e also needs a look in the XML parsing code. If it comes back empty, the path would collapse a segment.

The other thing to fix in this file is the `UploadFileS3Task` call in both routines. The helper's exception parameter becomes an `out` parameter, so the two calls must pass `out ex` instead of `ref ex`. `ex` is still declared and set to null just before each call, which does no harm.

The test should upload a CT-e fixture through `SaveXmlToS3FolderAndMongoDb` for a fresh customer. It should then ask `XmlFormatingS3Path` for that key with `EnumXmlType.CTe`, download the stream from S3 and assert it equals the original text. Doing the same for an NF-e first, and asserting the exact `XML/{cnpj}/{cnpj}/yyyy/m/d/{key}.xml` shape, guards against the default path drifting while the CTe branch changes.